The simulated instrument cannot yet drive the DG stage through the ordinary move-motor step the way the real DG controller does. Before the stage moves, pressure should be regulated and the print heads checked. The stage's motion settings (millimetres per step, microsteps per step, direction out of flag) should come from the DG local controller configuration under the DGMaster service. Today the only coverage of the DG stage is a position read tacked onto the handler friction test. A DG stage move should succeed on its own, and its position should be readable afterwards.

Right now the motor tests write only a HandlerXAxis.json config with HandlerMasterService axis settings. The one test that touches the DG stage is the friction-test scenario. It homes and moves HandlerY, reinitialises that axis, and then runs a GetCurrentPositionStep on DGStage. It expects "Current Position (steps)" to be 4000. That DG stage read has nothing to do with friction on the handler axis. It is there only because nothing else exercises the DG stage, so the test mixes two concerns and its name has to name both.

What is missing is a real path for moving the DG stage in the simulated system. On the instrument, a DG stage move goes through the DG controller. That controller regulates pressure and checks the heads before it steps the motor. It takes its step geometry from the DGMaster service settings (MotionMillimeterPerStep, MotionMicroStepsPerStep, MotionDirectionOutOfFlag), not from the handler master settings. The simulation needs to read that configuration and carry out those checks, so a MoveMotorStep aimed at Dna2DLib.Axes.DGStage behaves like the real thing. I could give the DG stage special handling inside the friction test or the handler axis code. But the DG stage has its own controller and its own config file, so it belongs on its own path, reached through the ordinary move step.

Several other parts of the project need attention outside this test file. The code that routes MoveMotorStep by axis probably needs a DGStage branch that calls into the DG controller. The DG controller simulation has to load DGLocalController.json from the StdConfig folder the same way the handler reads its own file. Pressure regulation and the head check have to report success in the simulated setup, or the step will fail. I still need to check where the position that GetCurrentPositionStep returns for DGStage comes from, so that the value read back follows the move.

On edge cases: with a 10 mm distance, the move length in microsteps depends on the DGMaster settings, so the config values really do matter. The direction-out-of-flag setting decides which way a positive distance goes. The 5000 ms timeout has to cover pressure regulation plus the move, or a slow simulated regulator will turn into a spurious failure. If the DG config file is absent, the controller should probably fail clearly rather than fall back silently to the handler geometry.

For the tests, I will split the scenario in two. The friction test drops the position step and is renamed to say only what it checks: homing, the 512 and 1408 microstep moves, and the pass message, with friction and reinit both succeeding. The shared setup writes the DGMaster config, and a new test moves DGStage by 10 with a 5000 timeout, then reads the position. It asserts that both steps succeed and keeps the existing expectation of 4000 for "Current Position (steps)". This pins down that the DG move path exists, runs to completion, and leaves a readable position.